The shop builds 15 tiers each of hats, cloth and weapons, but it records each tier's number as the item's price. Nothing on the item says which tier it is, and the price is just the tier index, so any real pricing has to be bolted on around it. Each shop item should carry its tier as a level, so that level and cost can be told apart and the shop and inventory can reason about an item's level directly. The extra crystal cost on the top tier should stay as it is.

Today each of the three shop loops runs i from 1 to 15 and passes i to the InventoryItem constructor as the named argument price. The 15th item of each list also gets a crystalls cost: 15 for hats, 20 for cloth and 25 for weapons. The loop index is really the item's tier, and price was the only slot available for it. That mixes two ideas: the item's level and what it costs.

I'm giving InventoryItem a separate level parameter and having the shop pass i as level: i instead of price: i. I'm keeping it a named argument so it lines up with the existing crystalls argument and can't silently bind to the wrong optional parameter. I'm not reusing price and just reading it as "level" wherever it's needed. That would leave the naming misleading and would block ever giving items a real cost that differs from their tier. The positional arguments, the item types and the i == 15 crystal branches stay as they are.

This means changes in other places. InventoryItem needs the new parameter and a field to hold it. Anything that currently reads an item's price and treats it as a tier, or as the coin cost, probably needs a look: display code, purchase checks, and saved or serialized inventory data. Price may now default to something, and whatever sets or derives it still needs to be decided there. A test should check that for each item type the shop produces 15 items with levels 1 through 15. It should also check that only the level-15 item carries the 15, 20 or 25 crystal cost.